The section repository no longer builds against the updated shared filter and paging definitions. The section sort options, the section filter properties and the text-normalising helper have all been renamed there. The sort options are now Title and SectionNumber. The filter now exposes SectionNumberLike, ParentTitle and ManagerEmployeeFullName. The Persian-character conversion is called PersianCharsToUnicode. Section searches, with or without paging, need to compile and return the same results as before: the same conditions, joins, sort columns and bound values, now keyed by the new names.

The section search condition builder reads several members from the section filter and the sort enum that have been renamed in the shared definitions. The static constructor maps SectionSortEnumeration.ByTitleUpward and BySectionNumberUpward to s.[Title] and s.[Sec_No]. The condition builder normalises filters.Title with NormalizeSearchText and writes the result back into the filter. It adds a LIKE on [Sec_No] when filters.SectionNumber has a value, and it adds LIKE conditions bound to @ParentSectionTitle and @ManagerFullName. BuildJoins checks ManagerFullName and ParentSectionTitle to decide whether to join Employee and the parent section.

The fix is mostly mechanical renaming, but two places need care. The first is the parameter names in the SQL text. Placeholders like @ParentTitle and @ManagerEmployeeFullName are filled from the parameter object by property name. So the placeholders have to change together with the properties, or the query fails at run time even though it compiles. The callers now pass searchInfo.GetParameters() instead of the filter itself. I still need to check that GetParameters exposes the filter's properties under these names. I also need to check that it still sees the Title value that the condition builder writes back, since the comment here relies on that write-back.

The second is the section-number LIKE. It used AppendPercentToStartAndEnd on the value's string form. Rather than depend on whatever that helper produces, I write the quoted '%' … '%' literal directly into the command text. The value stays inlined rather than bound, as before, and comes from a nullable numeric that I only use after HasValue. I keep that as it is. Moving it to a parameter would change the command shape and is a separate decision.

The sort dictionary keys must match the new enum members exactly. GetSortStatement looks up the requested sort in SortExpressions, so a missing key would probably fall back to a default or fail. Normalisation moves to PersianCharsToUnicode; I should confirm it handles a null or empty Title the way the old helper did, because the call comes before the emptiness check on Title. The join conditions in BuildJoins must use the same renamed properties as the where clause. Otherwise the manager condition could refer to alias e, or the parent condition to sp, without the matching join. The comments there still mention ManagerFullName, so I should bring them in line too.

A test should build the command for a filter that sets each renamed property. It should check that the Employee and parent joins appear, that the where clause uses @ParentTitle and @ManagerEmployeeFullName, and that the section-number condition reads LIKE '%n%'. It should also check that sorting by Title and SectionNumber resolves to s.[Title] and s.[Sec_No]. Finally, it should check that the parameters passed to the query include a normalised Title and the two renamed text values.